Three things go wrong around battles. The loading screen switches to the next scene on its own as soon as loading finishes, so the player never gets to press "play". Once a battle ends, the victory or defeat check keeps running every second, and the result menu and its ad open again and again. On a battle set up with no squad, or with a level that has no matching branch, the per-frame label update throws exceptions. The loading screen should wait for "play", a battle's result and ad should appear once, and an empty battle should run without errors.

In LoadingScreen, the LoadLevelAsync loop sets allowSceneActivation to true on every iteration, which cancels the false set just before it. The scene therefore activates by itself once loading is done. ButtonPress("play") also starts a second LoadLevelAsync coroutine, so pressing play probably begins another load. The fix is to stop setting the flag inside the loop and to stop starting the coroutine in ButtonPress. Pressing play then only allows activation. The existing loading test has to wait a full second and still find PlayerSelection active. The battle test now has to press play itself before it can reach gameplay.

In game_manger, getFailureStatus always finishes by setting is_running to false. Update then starts a new check on the next frame, so after one side is wiped out, load_Menu and its ad run once per one-second cycle. I could add a separate "finished" flag. It is simpler to set is_running to count_num == 0 || count_num2 == 0. The existing guard in Update then stops further checks once a side is out, and while both sides have units the behaviour stays the same. The test turns PT1 off, waits three seconds, and requires exactly one log line containing "ad 2". That pins down the single ad rather than only checking that the victory menu is present.

Update also reads Team1 and Team2 directly to fill the labels. When no squad is deployed, or the level has no branch, those teams are probably never set. I will return early when either one is null and leave the labels as they are. I put the check after the status coroutine starts so the check still runs. A new Battle(2, 12, 1) call followed by a short wait should produce no "Exception" in the log. I still need to confirm that this call really sets up an empty or branchless battle.